The HK$ bank-transfer tests repeat the same long reflection call in several places to set the view's payMentFlag to 2, the way the HK$ transfer group does. The explanation of why lives in a comment on only one copy. One of the balance assertions also repeats, inline, the bank-balance query that the file already wraps in a small helper. The copies make the tests harder to read and easy to let drift apart. The tests should say once, by name, that they are entering the HK$ group and reading the bank balance. Their behaviour must not change.

Each HK$ test starts with the same line: it gets the view's type, finds the non-public instance field payMentFlag, and sets it to 2. The HK$ bank-to-exchange test, the HK$ exchange-to-bank test and the HK$ bank-balance test each carry their own copy. Only the first copy has a comment saying why. That comment explains that the YZZZXGGroup in tradeFunctionSet.xml sets payMentFlag to 2. The other two copies are bare reflection calls, and a reader has to look elsewhere to learn what they stand for.

The bank-balance test has a second copy of something. Its PumpUntil condition runs query 332262 inline with bank_no "01" and bank_password "111111", then reads occur_balance. The static Bank(h) helper at the top of the class already does exactly that query. Spelling it out again makes the condition long, and a fix to the bank query would have to be made in two places.

I'll add a small static HKGroup(Harness h) next to Funds and Bank and move the reflection line into it. The comment becomes the helper's summary, so each test's step reads as "enter the HK$ group" and the reason is written once. The per-test comments that describe what each screen asks (619700 filling the bank and the account combo, the bank-info reply binding the combo) are about that test, so they stay where they are. In the balance test the inline query becomes Bank(h). I'm keeping it as a plain static helper in this file rather than moving it into Harness, because only these HK$ tests need it, and another test file is doing the same kind of local extraction. The field name and the BindingFlags stay exactly as they are, so if the field is renamed, the failure will now come from one place instead of three.

Edge cases are few. The helper must be called before h.Menu, just as the line it replaces was, because opening the screen depends on payMentFlag already being 2. In the balance condition, the check balance.Text != "" still short-circuits before decimal.Parse, and Bank(h) runs the same query with the same arguments, so the meaning does not change. Bank(h) takes Rows[0] just as the inline form did.

No new test is needed, since this is a cleanup. The existing HK$ tests have to keep passing unchanged. That shows the flag is still set before each menu opens, that the bank and account combos still fill, and that the shown balance still matches occur_balance from 332262. It would also be worth checking that no other test in the class still sets payMentFlag by hand.